Several helpers in the streaming code use throwaway local names like `obj` and `text`. These names say nothing about what the value means. This shows up when the reference resolved from a nested component lookup is handed to `ResolveReference`, in the comparison value inside `IsDefaultObjectValue`, and in the name built up by `GetMethodName`. Readers have to trace each assignment to learn what the variable holds. I want these locals to have names that describe their role, so the code reads clearly. Behaviour must not change at all.

In the fixup loop, the result of `Unit.FindNestedComponent(component, entry.Name)` goes into a local called `obj`, which is then passed to `entry.ResolveReference`. It is the component that the entry refers to, so `reference` fits. `IsDefaultObjectValue` starts a local `obj` at null. When `state.Error` is set, it fills `obj` from `TypInfo.Unit.GetObjectProp` and may replace it with `holder.Value` if `SameComponentIdentity` matches. It then compares `holder.Value` against it. In effect that local is the value we treat as the default, so I'll call it `defaultValue`. `GetMethodName` starts `text` as an empty string, lets `state.MethodCallback` fill it by ref, and falls back to `TObjectHelper.MethodName` if it is still empty. That is plainly the method name, so `methodName`.

Renaming the locals is better than pulling out helpers or reshaping the logic. The goal is readability only, and any structural change risks altering subtle behaviour. Examples are the by-ref callback contract, and the case where `defaultValue` stays null when `state.Error` is false. Each rename has to cover every use inside its method. That includes the `ref methodName` argument, so the callback still writes into the same variable, and the `as Component` casts. The names must not clash with anything else in scope. A quick check that no other local or parameter in those methods is already called `reference`, `defaultValue` or `methodName` is enough.

These are locals, so no signatures or callers change and no other file needs edits. No new test is needed. The existing streaming tests should pass unchanged if there are any: resolving a fixup, default-value detection for object properties, and method names with and without a callback.